Synthesizing an item currently checks whether Myst can afford a health cost. The item is actually paid for with two white items. The affordability check should test for the same cost that gets paid, so synthesis is allowed or refused for the right reason.

In SynthesisItem, the gate before sending the MystNetworkComponent message asks CostTypeCatalog whether the PercentHealth cost type is affordable at 2, using the body's Interactor. The comment says this is a 2 percent health cost. The payment is made in RemoveIngredients, and that spends white items. So the check and the payment disagree. A Myst with enough health but fewer than two white items passes the gate. A Myst with low health but enough whites may be refused. That mismatch is the bug.

The smallest fix is to ask the same catalog for CostTypeIndex.WhiteItem with the value 2 and keep the same Interactor. Then the affordability rule is the game's own, matching what RemoveIngredients pays, and I don't write my own inventory count. I'll correct the comment to match. A test should pin down that synthesis is refused with one white item and allowed with two. It should also show that health no longer affects the outcome.